The shared helper that copies one field from a source record and counts whether it changed has a one-letter name, `w`. A few places call it through a second name, `Changed`. The merge routines for shares, gateways, adapters, IP/MAC records and firmware-update state all read like `this.Comment = Info.CMIOB_BaseOb.w(...)`, which says nothing about what happens. Header comments describe the helper under both names.

I want one descriptive name, used the same way in every merge routine and in the comments, so a reader can see what each line does. Merge results and change counts must stay exactly as they are.

In this routine, each field of the share record is reassigned from `Info.CMIOB_BaseOb.w(current, source, ref l_changes)`. Per the comment, the shared counter `l_changes` is incremented when a change is detected. Afterwards, `Changes` is reset to 0. `LastChangeToDetected` and `LastActiveChangeToNotDetected` are each compared with the source before their own `w` call, and the matching `NBShareChangeFlags` bit is set if they differ. Finally, a positive `l_changes` is added to `ChangesBitMask`. None of that logic is wrong. The problem is readability: `w` hides what the call does. The adapter record calls the same idea `Changed<T>`, so the codebase has two names for one operation.

I'll rename the helper to `Merge`. That is the verb the enclosing methods already use: `Network_Ref.Merge(source)`, the share merge here, and the firmware-update merge. A line then reads as "merge this field into the record." I considered standardising on `Changed` instead, since it already exists. But it describes only the side effect on the counter, not the value it returns and that gets assigned. Keeping `w` with an alias would leave two spellings in circulation, which is the problem I want to remove.

While I'm at it, I'll drop the `Info.` qualifier. The code already sits in `Fendavel.MInfraIS2.Info`, so `CMIOB_BaseOb.Merge` resolves without it. The firmware-update file already calls it without the prefix.

The main risk is overload resolution. The IP/MAC record calls the helper unqualified, from inside a class that probably has its own instance `Merge(source)`. A static three-argument `Merge(a, b, ref int)` should not clash with a one-argument instance method, but I need to confirm that for every type passed. This file alone passes strings, byte counts, a bool and `DateTime` values, and other callers pass enums and references. The adapter file calls `Changed<Visibility>` and `Changed<DateTime>` with explicit type arguments. If the renamed helper is generic, those calls keep working. If it is a set of overloads, I have to check that each type still binds to the same overload.

Every caller has to move in the same step: this share routine, `Network_Ref`, the IP/MAC merge, the adapter record, the firmware-update state, and any further callers a project-wide search finds. The header and inline comments that say "w" or "Changed" must be updated too, or they will point at a name that no longer exists. The evaluation order must stay as it is: both timestamp comparisons before their merge calls, and `Changes` cleared before the flags are set.

A test should pin down that behaviour is unchanged. Merging an identical source should leave `l_changes` at zero, add nothing to `ChangesBitMask`, and leave `Changes` clear. Changing one field, such as `Comment`, should raise the count and still leave the timestamp flags clear. Changing `LastChangeToDetected` should set exactly that flag and copy the value. A null-source case for `Network_Ref.Merge` returning 0 is also worth keeping covered.